Calling Jump or JumpFormAir on a moveable object without qing gong data (a null ActorQingGongObject) throws a null reference while the jump's landing point is worked out. A jump with no data should still start cleanly instead of crashing.

Both Jump and JumpFormAir compute the end point as qingGongTarget if one is set. Otherwise they project forward along rotation by a horizontal speed times data.Time, where the speed is JumpHorizonSpeed or, in the air case, vSpeed when it is positive. When data is null, the fallback reads data.Time and throws before StartJump is ever reached. When qingGongTarget has a value, the null-coalescing operator skips that read, so only the untargeted path breaks.

The smallest fix is to guard the read itself: with no data I treat the time as 0, so the end point collapses to the start position (position, or startpos in the air case). I am not adding an early return, because StartJump already receives data. Whether StartJump and the rest of the jump path handle a null data also needs a look. A test should call both methods with null data and no target, check that nothing throws, and check that the end point equals the start.